The test harness's Game class gives two ways to fetch a member of the Main form by name. One is Get<T>(name). The other is Control<T>(name), which only forwards to Get<T>. Test code mixes them: a Label is fetched with Control<Label> in one place and a bool field with Get<bool> in the next. Readers end up wondering whether the two behave differently. I want one accessor used everywhere in the test project, and the redundant one gone from Game, so that the harness has a single, obvious way to read form members.

Inside Game, Control<T>(string name) has a one-line body that returns Get<T>(name). Callers reach for Control<T> when the member is a UI control, such as ListView, DateTimePicker, Label, Timer, NumericUpDown, RadioButton or Button. They reach for Get<T> when it is a plain field, such as Get<bool>("_wusheng"), Get<int>("_fbaward") or Get<string>("_uid"). The Game constructor follows the same split and sets lblDomain through Control<Label>. So the two names express the same operation. Both look up a named member of Main and cast it to T. The difference between them is only about what the caller thinks it is holding.

That split adds no value and costs clarity. A reader who sees both names in one test will probably assume Control<T> does something control-specific. It might seem to search the Controls collection or to marshal onto the UI thread. It does neither. Keeping two names also invites drift: if someone later changes Get<T>, the wrapper silently inherits the change, or a fix lands in one and not the other.

I could go the other direction and keep Control<T> for UI members. That would mean giving it its own lookup, perhaps through Form.Controls.Find, so that the name is honest. The tests fetch members that are not in the control tree, though. tmrMission is a Timer, a component rather than a Control, so a control-tree search would probably miss it. A field-based Get<T> handles timers, controls and primitives uniformly. So I keep Get<T> as the single accessor and delete the Control<T> method from Game.

The deletion means every call site has to move. That covers the Game constructor's lblDomain assignment and the LogIn helper that enables button1. It also covers the login and trial tests, and the layout test that loops over the job names and checks FindForm() == game.Form. Finally it covers this file's scheduled-job tests, among them arena, stage/Jl, temple, grain, boss, team dungeon, server fight and main mission. Each replacement is a pure rename with the same type argument, so behaviour cannot change. The compiler will flag any caller I miss once the method is gone. I still need to search the rest of the test project for leftovers.

There is one thing to watch during the rename. The layout test calls the accessor with T set to Control itself. After the change that reads Get<Control>(name), which is fine, because Control there is the WinForms type and no longer a method of the same name on Game. That removes a small ambiguity in how the code reads. Local variables such as Timer timer and ListView shilian keep their types. The polling loop that waits for tmrMission to stop still reads Enabled on the same object.

No new test is needed, since nothing observable changes. The existing suite is the check. The layout test must still find every named job control placed on the form. The arena test must still send arena.fight with data=%5B2%5D, then with %5B3%5D after cboFightVs moves to index 1. The team dungeon test must still read 今日已通關 from lstManyFb. The mission test must still see lblMissionName set to 第一章. If those all pass unchanged, the single accessor behaves exactly as the pair did.